In the gun firing code, the per-barrel locals that hold where a shot starts and which way it points are named just `position` and `rotation`. In a component class those names read like the weapon's own transform values, so it is easy to mix up the shot's origin and aim with the gun's transform, especially in the long multi-barrel loop and in the second bullet-spawning loop further down. I want these locals renamed so that it is clear they describe the shot, with firing behaviour left exactly as it is.

The main firing path loops over `numShootPoints`, picks `barrel` from `shootPoint` or `shootPointExtra`, and fills two locals, `position` and `rotation`. When `heldByThisPlayer` is true, position comes from the barrel, and rotation comes from the barrel for multi-barrel guns. For single-barrel guns it comes from `EntityManager.MainPlayerTransform` (falling back to the barrel) or from a `Quaternion.LookRotation` toward `FindCrosshairHitPoint(position)`. Otherwise both come from the barrel. Those values feed `Instantiate` for each of the `numBullets` bullets, and `position` is reused for `shootEffect`. A second loop near the bottom of the class does the same barrel-to-bullet spawn with `spreadAngle` applied afterwards.

The problem is readability, not behaviour. Inside a class deriving from `Weapon`, bare `position` and `rotation` look like the weapon's own transform values. In a method this long, with nested branches assigning them, it is hard to see at a glance that they mean "where this shot starts and where it aims". Renaming them to `shotPosition` and `shotRotation` makes each use say what it is.

I am renaming rather than inlining `barrel.position` everywhere, because the rotation is computed conditionally and the crosshair path needs the position as input to `FindCrosshairHitPoint`. A named local is still the clearest form. I also considered naming them after the barrel, but the rotation often has nothing to do with the barrel's orientation, so "shot" fits better. The `shootEffect` spawn keeps `barrel.rotation` and only switches its position argument to the new name. I am not changing which rotation the effect uses here, because that would be a behaviour change outside this rename.

Every reference in the method has to move together. That includes the branch of the accuracy block that follows the single-barrel aim, which I need to check closely, since any leftover `rotation` there would either fail to compile or quietly bind to something else if a member with that name exists. The second loop gets the same names for consistency even though it only uses them once. Both locals stay definitely assigned on every branch, as before, so there are no new compile paths to worry about.

Nothing outside this file should depend on local names, so no other code changes. A test, or a careful manual check, should confirm that behaviour is identical. Bullets for single- and multi-barrel guns should spawn at the same barrel positions with the same crosshair, player-facing or barrel-derived rotations, both for the holder and for other clients. The shoot effect should still appear at the barrel with the barrel's rotation, and the second spawn loop should still apply spread exactly as before.